The CustomReportFieldsPreviewAndSavedDefinitions test in LocalConsoleJobTests assumes an ITEMS row with ID 9801 already exists. On a database without that row, the preview and saved-definition checks run against nothing and break or mean little. The test should guarantee its own data so it passes on any database.

The test fetches the ITEMS fields and builds a CustomReportDefinition named "P4 items" with a DESCRIP column and a filter of ID eq 9801. Nothing in the test creates row 9801, so the result depends on whatever state the Firebird database is in. That state probably comes from another test or from an earlier manual setup. The fix is for the test to seed the row itself before it does anything else.

I'll use LocalConsoleHost.ExecuteAsync with an UPDATE OR INSERT ... MATCHING (ID) statement that sets ID 9801, a barcode, DESCRIP 'P4 TACO' and PRICE1. That is idempotent, so reruns and a row left over from earlier runs don't fail on a duplicate key. A plain INSERT would be simpler, but it would fail on a second run. Cleaning up afterwards isn't needed, because the upsert keeps the row's values fixed. The test should then pin down that the filtered preview returns this known row. That check probably still needs a look further down in the test.